The COM interop declarations for AdvAlchemy write interop attributes as raw cast integers, such as a TypeLibFuncAttribute of ((System.Int16)(1)). That hides what each flag means. They should use the named framework enum members so readers and reviewers can see the intent directly.

At present this file marks GetEnumerator (DispId -4) with TypeLibFuncAttribute(((System.Int16)(1))). The value 1 is the restricted bit, so TypeLibFuncFlags.FRestricted says the same thing by name. The attribute has an overload that takes the enum, so I can swap it in without changing the flag value it records. The method keeps the same DispId, the same InternalCall impl and the same EnumeratorToEnumVariantMarshaler return marshaling.

The same raw-number pattern shows up across the interop classes. There is TypeLibType 2, which maps to FCanCreate, and ClassInterface((short)0), which maps to ClassInterfaceType.None. I'll replace those in the related files in the same pass so the style stays consistent. I want to avoid a helper constant, because the framework enums already exist and read best. The GetFont out-parameter name uPoouttSize is unclear, so I'll rename it to uPointSize to match SetFont. That rename only affects named-argument callers, and those probably still need a look. A reflection check that the attribute value is still FRestricted (1) would confirm the flag value did not change.